Many enemy and boss tests open the same way by hand. They start the level, the hero passes, and the enemy takes its turn. For round two she passes twice and the enemy acts again. The copies have drifted, and some check that the enemy's turn really comes next while others do not. The setup should be shared and should always make that check, so the tests read as what they are about.

Today the ghost gunner test calls Play.StartMission, then EnemyTests.PassTurn and EnemyTests.NextTurn to play round one. It then needs PassTurn, PassTurn, NextTurn to reach the enemy's turn in round two. The same sequences appear in the zombot, ranged, turret, sniper, Zero and elevated-human tests. The melee, ranged, turret and Zero tests assert Assert.Same(enemy, mc.currCharacter) between the pass and the enemy's turn, but the gunner test never does.

I'll put two helpers next to PassTurn and NextTurn in EnemyTests. EnemyTurn starts the level, passes, asserts the first active enemy is current, then plays its turn and returns mc. EnemyTurnNextRound passes twice and plays the next turn. Every caller then gets the current-character check, including this one. That only holds for levels where the hero acts first and the enemy is next. The gunner level, "P.......G", fits that layout.

The test's own assertions stay as they are:
- column 7 and facing west after round one
- after round two, Rose is current and the gunner has not left its tile